The shared login state on LoginPage uses unclear names: qq, qq1 and qq3. Anyone reading the code that relies on them, such as the sentence-customizing pages, cannot tell from the name what each holds. Give them descriptive names so the code explains itself, with no change in behavior.

LoginPage keeps three static fields that the rest of the app reads. qq is the page of the last successful login, and MainWindow's menu handlers treat qq != null as "logged in". qq1 is the user's user_type. qq3 is the list of app display names that the number words select from. Only the doc comments say what they mean. At each use site, such as the permissions query in the AddSentence page, qq1 tells the reader nothing. I'm renaming them to loggedInPage, userType and userApps. That clashes with the local List<string> userType in the login handler, so that local becomes userTypes.

Because these are public statics, every reference has to move together. That covers the AddSentence permissions query, the number-word lookup in the accumulator, the choiceList binding, and every LoginPage.qq check and assignment in MainWindow. The comments that name the fields change too. The queries, the EscapeString calls and the permList[0] access stay exactly as they are. A build that succeeds is the main check. After that, a login followed by the add-sentence and open-app flows should behave as before.